Boolean assignments in this class's constructor, the Owner, Priority and Comment setters, and Load wrap plain true/false literals in redundant (bool)(...) casts. The noise makes the code harder to read and review. Those bool assignments should read as plain literals, and behaviour must stay exactly the same: same initial flag values, same change tracking, and Load still always reporting failure.

Right now the constructor sets lFromStandardRoom, lSubArticle and lToTender with (bool)(false). The Owner, Priority and Comment setters mark lHasChanged with (bool)(true) once the value differs, and Load sets a local lOk with (bool)(false) before returning it. Casting a bool literal to bool does nothing, so dropping the casts only reads more clearly. The compiled result is the same and no semantics change.

I am keeping the scope tight on purpose. The same style shows up elsewhere in the class: (string)("") and (int)(0) in the constructor, (string)(value) in the setters, the (bool)(!(...)) wrapper around StrEquals in the Owner setter, and return (bool)(lOk) in Load. Those casts are just as redundant and tempting to sweep up in the same pass. But confining this pass to bool-literal assignments keeps the edit easy to verify at a glance, and I leave the rest for a separate cleanup.

No other code depends on the form of these statements, so nothing else needs to change. Any test should pin down that a fresh instance has all three flags false, that assigning a different Owner, Priority or Comment sets the change flag, and that Load returns false for any query.